The same two helpers exist twice in ADCRLib. Turning a snapshot's objectSid into S-1-… text is done in two places, and the two copies do not agree; for example, an empty value comes back as an empty string from one and unchanged (possibly null) from the other. Escaping LDAP filter values is also written twice. Each job should have one shared implementation, so every caller behaves the same and a fix only has to be made once.

ADChangeBuilder has a private static SidText that returns string.Empty for a null or empty value and otherwise converts the base64 of the binary SID. The other class that builds NoData and Deleted elements has its own private SidText. That copy returns the value unchanged when it is empty or starts with "S-". Otherwise it decodes the base64 through SecurityIdentifier and returns the input if that throws. ADChangeBuilder also has a private EscapeFilterValue that turns '*', '(', ')', '\\' and '\0' into \xx hex escapes. LDAPQueries already has a private EscapeFilterValue built on a StringBuilder. The duplication is the whole problem.

I will make ADChangeBuilder.SidText internal and document it, then point the other class's two call sites at it and delete that class's copy and its System.Security.Principal using. For escaping, I will keep the LDAPQueries version, make it internal, call it when searching for the path's last name, and drop the local copy along with System.Text. Folding SidText into a new utility class would be tidier, but the existing methods are already in the right namespace, so widening their access is the smaller step. I still need to check that the LDAPQueries escaping covers the same characters as the copy I am removing.

One behaviour changes: null or empty objectSid now becomes string.Empty in the other class too. I should check that nothing there depends on null. An already-textual "S-1-…" value is probably not valid base64, so it should fall through unchanged, but I need to confirm against the body of ADChangeBuilder.SidText. Tests should cover base64 input, S-1 text, empty and null input, invalid input, and a name containing '*', '(' and '\\'.